The import-failure dialog for PEZ files still gets its title, message lines and button captions by looking up text keys as plain strings, through the older two-part translation setup. The shared dialog base and the other dialogs are moving off that setup, so this dialog has to follow. A mistyped or renamed key here only turns up at runtime as a wrong or missing text. I want the dialog to take its texts from typed localized entries, name the main window as its parent outright rather than through a null value, and look and behave exactly as it does now for each error kind.

Today `PezImportFailureDialogViewModel` takes an `ITranslationManager` and an `ILocalizationManager` and hands both to `CommonDialogViewModel`. It overrides `InitializeUI` and, depending on `PezFileImportError`, calls `translationManager.GetTranslation` with string literals. Unlike its sibling dialogs, which at least go through `Texts` constants, it writes keys like "PezImportAssetNotFoundInRepoErrorTitle", "ImportFailureTitle", "CancelButton" and "OK" inline. It reports its parent by returning null from `ParentEditorWindowLid`, and that null stands for "no editor, so the main window".

The base class is being changed to take one `ILocalizableViewModelHelper` in its constructor, and the text properties become `I18nString` rather than `string`. The dialog therefore has to change to compile at all. The sibling dialogs (`RemoveCurrentUserDialogViewModel`, `PortableExportFailureDialogViewModel` and the not-logged-in PEZ dialog) are getting the same treatment. I want this one to match them: inject `I18n`, keep it in a readonly field, and read typed members such as `i18n.PezImportAssetNotFoundInRepoErrorTitle` and `i18n.ImportLorvinoFailedDialogImportAnywayButton`. A missing key then fails the build instead of showing up as a bad string at runtime. Each literal key maps one-to-one onto a member of the same name, so I still need to check that `I18n` really exposes every one of them, including `OK` and `CancelButton`.

For the parent, I'll override `ParentWindowId` and return `WindowId.MainWindow` outright, as the siblings with no editor do. Saying it plainly reads better than relying on a null lid that means "main window" by convention.

`InitializeUI` becomes a private method. The base probably no longer declares it as something to override, though I'll confirm that. This also settles a constructor-ordering concern. `InitializeUI` reads `i18n`, so `this.i18n` must be set before it is called. The base constructor runs first, so if it still called an overridable `InitializeUI`, the field would be null at that point. Keeping the call in the derived constructor, after the field is assigned, avoids that.

There is one typing wrinkle. In the asset-not-found branch, `SecondTextLine` is cleared on purpose so that no generic second line is left over. That now needs an `I18nString`, so I'll use `string.Empty.ToStaticI18nString()`, as the sibling dialogs do. The button logic keeps its shape. For `AssetNotFoundInRepo`, the fallback button is available with "import anyway" as the default and cancel as the fallback. For any other error there is only an OK button and no fallback.

Beyond this file, every place that builds this view model has to pass the helper and `I18n` instead of the two managers. That includes whatever factory or container registration does it, and I still need to look at those. Tests should fix the mapping for each error kind. `AssetNotFoundInRepo` gets the repo-specific title and message, an empty second line, the fallback available, and the import-anyway and cancel captions. Any other value gets the generic title and both generic lines, an OK-only default button and no fallback. `ParentWindowId` should be the main window.